Several web service calls break when the data they send holds characters that mean something in a URL, such as &, #, + or %. A logged error whose SQL text contains such characters, or a domain hit whose query string has them, can be mangled or cut off on the way to the server. Separately, the UTC date lookup throws when the server answers OK with an empty body, though it should simply report a failed read. Both should behave predictably, and tests should cover these cases.

Today each lookup serializes its model with JsonConvert and appends the raw JSON after "?Json=" on the endpoint. CountryList, ApplicationLookup and ExecutableLookup do this, and the ExecutableLookup comment even says no URL encoding is applied. Any & or # inside a field splits the query or truncates it. The fix is to wrap the serialized string in Uri.EscapeDataString at each call site, probably including the logging clients that the tests exercise. Escaping the whole JSON value at the point where the URL is built keeps things uniform and needs no extra escaping per field.

GetWebUTCDateTime only returns early on Error, so an empty body reaches DeserializeObject. That returns null, and reading dateModel.uTCDate then throws. Adding an empty-body check like the other lookups have would also work, but adding a dateModel == null test to the existing TryParse condition sends the empty case down the same path as an unparsable date: the shared WebUTCDateTime goes back to emptyDate and the method returns false. The two other deserialize sites in the time comparison code need the same guard. While in there, the slow-connection branch assigns WebToLocalMessage twice, so the "gap is too wide" text should go to WebToLocalMessage2.

For tests, I stand up a local HttpListener that closes each response with no body, point Constants.webEndpoint at it, and assert false plus emptyDate. I must remember the endpoint is shared state that other tests may depend on. The error-log test gets an SQLQuery with &, #, + and % plus a long tail and should still log. The domain-hit test gets a QueryString with & and #.